The view-side bulk-edit helpers no longer compile against the network editor's data types. Those types now expose lower-case field names (name, laneNumber, startTime, endTime). Route relative flows and stop-sign changes now go through dedicated, purpose-named editor methods instead of a generic Edit overload. The helpers need updating so that bulk edits of travel-time names, detector lanes, route flows and stop-sign intervals build and behave as before.

Right now the helpers write through properties like data.Name, data.LaneNumber, data.Start and data.End on NetworkEditor.TravelTimeData, DetectorData and TimeIntervalData. Route items and stop routing both go through editor.Edit(...) overloads. The editor's API has moved to lower-case fields (name, laneNumber, startTime, endTime). It also replaced the ambiguous Edit overloads with SetRouteRelativeFlows and ChangeStopSigns, which is why these call sites break. The same renaming hits the RouteBuilder side elsewhere: ApplyChanges becomes SetRouteRelativeFlows and TimeIntervalData.Name becomes name. That suggests a project-wide convention rather than a one-off.

I keep this a mechanical rename. Each apply callback still sets the same values and returns true. The stop-routing label still depends on whether minValue is 0L. I'm not adding compatibility shims that would bring the old names back. One thing to check is that ChangeStopSigns takes the same (keys, label, callback) argument order and delegate signature the old Edit overload took. Any remaining callers in files I haven't touched yet also need the same update. A test should confirm that a stop-routing edit writes minValue to startTime and maxValue to endTime. It should also check that route relative flows reach the editor unchanged.